The TCP keyboard link does not hold to one keyboard at a time once the reconnect timer has fired while no keyboard is connected. After the timer has run a few times, a second keyboard that connects while the first is still active should not be greeted or dropped. It should just wait. When the first keyboard disconnects, the waiting one should be accepted and greeted with "Connected". This matters because two keyboards driving the client at once, or a keyboard that never gets served, are both broken setups.

In the base communication class, Start enables the reconnect timer before the first Connect, and Reconnect calls CloseConnection, clears the message queue and calls Connect again. With the TCP link, that path runs on every timer tick while no keyboard is attached. My guess is that each of those Connect calls starts another pending accept on the same listener. If so, several accepts stack up, and a second keyboard gets picked up and sent "Connected" while the first is still being served. Or it gets attached and then closed in a way the user can't see. I still need to look at how the TCP subclass starts accepting and what it does with a client that arrives while one is already active. A repeated Connect must not queue extra accepts, and the next accept should only start once the current client is gone.

I'm fixing this in the TCP link instead of making the timer skip Reconnect when nothing is connected. The timer is also what retries a failed first Connect, so the link has to cope with repeated Connect calls anyway.

The test needs a free port, so I'm pulling the existing listener-on-port-zero code into a small FreePort helper that both tests share. The new test uses a 1-second reconnect interval and waits 2500 ms, so the timer fires at least twice before any client connects. Then it connects the first client and expects "Connected". It connects a second client and checks that its socket stays unreadable for 1.5 s, meaning no greeting and no close. After the first client is disposed, it expects the second to read "Connected". The link is stopped in a finally block so a failed assertion doesn't leave the port held.